RecoverHpByDamageRace should heal the team when it pays out. Today, when its stored amount is reached, it only raises the player-HP-change event rather than restoring HP through the labyrinth, so the team's HP probably does not rise as the skill describes. The passive should restore HP directly.

In each payout branch, RecoverHpByDamageRace currently calls SkillInstance.AlterPlayerHPEvent(ref totalDamage, true). There are three such branches: the full-HP check against JTotalHP, the direct path when CSamSung is not in its heal turn, and the capped path against _maxRecoverPercent that sets hadMax. That call hands the amount to whatever other skills are subscribed to HP changes. It probably does not itself heal anyone. Other passives such as DamageUpByRaceHP listen on getAlterPlayerHPEvent, so routing a heal through there mixes "announce an HP change" with "apply a heal". Whether the team gains HP ends up depending on who happens to be subscribed. I plan to call lab.Recover(totalDamage, true) in all three places so the heal goes through the team's normal recovery path. I still need to check that Recover raises the HP-change notification itself, so listeners keep seeing the change. The CSamSung branch keeps adding to CSamSung.instance.heal while isInTurnOfHeal is true. The recoverCount reset and the hadMax bookkeeping stay as they are.

A test should activate the skill on the leader and lower lab.hp. It should then trigger a payout and check that lab.hp rises by the amount, capped at the team's maximum. After DeActivate, nothing more should be recovered.